There is no test showing that a validity date typed digit by digit on the numeric keypad into the lot form ends up in dd/MM/yyyy form and is saved with the counted item. Collectors enter dates this way, so a slip here would go unnoticed until someone uses it in the field.

FormLote has a validity field, dtpValidade, that is treated as a text control. When each digit key is released, something probably reformats the text with slashes. The existing tests in this class already open the lot form through Conta and Aberto<FormLote>, find controls with Campo, raise handlers with Evento, and collect dialogs with NotasBase.Dialogos. So I can drive keypad entry the same way and change no production code. I append each character to Text and then raise OnKeyUp with Keys.NumPad0 plus the digit. That matches the order the window uses, where the character is already in the box when KeyUp fires, so it is closer to real use than setting the whole string at once.

For the date I pick 15 June of next year. Day and month both have two digits, and the date is in the future, so an expiry check probably will not raise a dialog. The test checks three things. The text reads as validade in dd/MM/yyyy. Pressing OK shows no dialogs. GetItemInvent for LEITE with that exact date returns a quantity of 2, which shows the typed date becomes the lot key.